Several worship-area tests repeat the same seven-line setup: reload the global, NPC and map configs, remember the current map, switch to map 100001 and enter as a given player. The copies can drift apart. One shared setup is wanted so every worship test prepares the scene the same way.

In this statue-head test, the setup reinitialises CGlobalConfigDB, unloads and reinitialises NpcConfigDB, and reinitialises MapConfigDB. It then saves V_CurrentMapId, sets the map to 100001 and calls GrowthActivityJobTests.EnterAs(8602). The same sequence appears, line for line, in the main-UI comments test, in the flower test and in the worship messages test. Only the player id differs. I'm moving it into one internal static helper on MainUiLeftoversTests, since the messages test already lives there. The helper takes the player id and returns the previous map id, so each caller keeps its `map` local for restoring in its finally block.

I'm leaving LoadShipped, or WorshipTables in the flower test, outside the helper, because the callers load different tables. The call order must stay exactly as it was. Those callers should probably still be checked to confirm they reset SceneMgr's map from the returned value. No new test is needed. The existing tests are what pin down that the shared setup behaves like the old copies.